The stock order panel mishandles shareholder accounts. A saved default shareholder is applied even when it is no longer among the investor's accounts for that exchange. The multi-shareholder selector does not reliably stay shown on the first tab when the investor has several accounts.

When resolving the shareholder for an investor and exchange, the code fetches the valid accounts into hoders. It replaces the login manager's shareholder with the saved entry from DefaultShareholder.ShareholderDict[key]. The guard, though, checks hoders.Contains(shareholder), which tests the account being replaced, not the saved one. So a stale saved account can be applied. A valid saved account is ignored whenever the current one happens to be missing from the list. I will make the membership test look at the saved value itself. A test should cover three cases: a saved value that is valid, one that is stale, and no saved key, where the login manager's shareholder should be kept.

On tab index 0, the selector is made visible only if its Visibility is not already Always. When it already is Always, the condition fails and control probably falls to an else branch, which I still need to read. That branch may hide the selector. I will drop that extra check so that LKStockSecurity being set and more than one item is enough. Setting Always again is harmless. A test should switch back to tab 0 twice and confirm the selector stays visible.